In the address-check list of the Fibra screen, the editable rows pile up TextChanged handlers as their views are recycled and rebound. Edits can then fire several times and write into stale models. Each rebind should leave exactly one active handler, as the contact rows already do.

Right now Bind in this holder stores the new checkAddressModel, sets the title on labelTv, and sets the hint, Text and Enabled on infoEt. Then it subscribes InfoEt_TextChanged. It never unsubscribes, so a recycled holder gains one more subscription on every bind. Setting infoEt.Text also fires any handlers already attached, which can push the new model's value through old subscriptions. Since the handler is a method group on the same holder, -= removes one instance cleanly. Unsubscribing before assigning Text and resubscribing after it is the pattern the contact rows use. It fixes both problems, so I follow it rather than adding a guard flag. The doc comment has to change too, because it currently describes the leak as intended. I leave background and input type handling alone.

A test should rebind one holder several times and type once. It should pin that the model updates exactly once, and that the bind itself never triggers the handler.